Several PBT 990 tests repeat the same register setup word for word: the settings override with IzbirakDevredisi set to "1", construction of a PBT990CashReg, the start call, and registering it with CashReg.setCr. The copies make each test noisier and easy to let drift apart, so a change to how the register is prepared has to be made in every test by hand. I want the shared setup to live in one place, with each test keeping only what is specific to its scenario and asserting exactly what it asserts today.

Right now Pbt990ReceiptHasTheBillLinesAndTheSplitPayment, Pbt990CancelsAReceiptLeftOpenAndRefusesTheSale and CancellingALineVoidsItOnTheRegister each call withSettings with the IzbirakDevredisi override. Inside that they build their bill, then a PBT990CashReg, call start on it and pass it to CashReg.setCr before doing the rest of their work. The only thing that differs between them is what follows: sending the bill, opening a stray receipt, or cancelling an order.

I'll pull the common part into a private static helper that takes an Action. The helper runs the action inside the same withSettings scope, after the register is started and set. Passing a callback fits how withSettings itself already works. The settings override has to stay in force for the whole test body, not only for the setup, so a plain setup method that returns the register wouldn't do. The helper's doc comment should say this is the PBT 990 set up the way FPUPort does it, without the open-check timer. That tells the next reader the register is intentionally not fully wired, which I take from what these tests already do, not from checking FPUPort again.

Order matters for the first test. Its bill is currently built inside the settings scope but before the register exists; in the helper version it will be built after setCr. Building a bill probably doesn't touch the register, but if it did, the journal count the test reads afterwards could change, so this is worth a quick check. The other two tests already build their bill before the register setup, so they get the same reordering. The open receipt in the second test is still created after the register is set, as it is now. Nothing outside this file needs to change. Success is simply that the three tests pass unchanged in what they assert.